When a crawl or resume starts in the same session after an earlier run, the link state saved on closing still holds entries from that earlier run. The save should reflect only what the run now starting finds, so a later Resume continues the right crawl.

The form keeps curProjLinks, ls_visitedUrls, ls_primeUrls, ls_robotExcludes, ls_primeUrl and ls_finishedDepth. onClosing writes these out. Nothing resets them when a new crawl or resume begins, so entries from an earlier run stay in them and end up in the same save. I'll add a small clearLinkSave helper. It empties the collections, blanks ls_primeUrl and sets ls_finishedDepth back to -1. I call it in both start paths, the switchOnSource launch and the ResumeCrawlSite launch, inside the !_Spider.Busy check, so a click while a crawl is running doesn't wipe live state.

The spider side needs the same fix. switchOnSource and ResumeCrawlSite should clear primeUrls and robotExcludes. A StopQ during a resume should push nextQ into the link save, so Resume picks up at the next depth. A test should run a crawl, then a second different crawl, close, and check that only the second crawl's links, prime URLs and depth are saved.